The scene-building and state-describing helpers for the game tests repeat the same small pieces of logic in several places. Adding a button with its image is written out twice. The rule that makes a choice hidden, locked, pressable or not pressable appears once in the scene description and again in the tests. The overmap node listing looks up the visible grid again for every node. I want each of these defined once, so the text the scene describes and the state the tests check cannot drift apart. The described output itself should not change.

Right now GameScene builds the fake scene and turns it into lines of text. In Make, a new GameObject gets the requested component, and if that component turns out to be a Button, an Image is added and set as its image. The OvermapPrefab setup does the same two steps by hand, once for the Button and once for the Image. In the description code, each visible choice gets a state from one long nested ternary. It is "hidden" when the button's object is inactive. It is "locked" when the first child of the label (the label being the button's first child) is active. Otherwise it is "pressable" or "not pressable" depending on interactable. The tests have their own State(n) with exactly the same ternary. Overmap nodes are listed by looping over VisibleGrid() and calling VisibleGrid().IndexOf(b) for every node, which rebuilds the list each time. Each node then appends its own " [pressable]" or " [not pressable]", even though a Pressable helper already exists and is used for the tab buttons.

None of this is broken. It is duplication, and that is a risk: if the lock indicator ever moves in the hierarchy, the scene text and the tests could disagree without anyone noticing. I want a single public ChoiceState(Button) that returns "hidden" or "locked" first and otherwise defers to Pressable. The tests' State(n) then becomes a one-line call to it. The description loop keeps reading the label text from the button's first child, just without the local variable.

For buttons I'll pull out AddButton(GameObject), which adds the Button, adds an Image, assigns it and returns the Button. Make can then branch on type == typeof(Button) before adding anything, instead of adding the component and checking afterwards. The result is the same, and the prefab setup uses the same helper. I could have kept the check-after-add form in Make and called Make for the prefab too. But the prefab's GameObject already exists, so a helper that takes a GameObject fits both callers.

For the node listing, I'll take VisibleGrid() once into a list and index it with a for loop, using Pressable for the suffix. Pressable presumably returns "pressable" or "not pressable" from interactable, given how the old code and the tab line read; I should confirm that, so the node text stays byte-for-byte identical. One subtle difference: IndexOf returned the first matching index, while the loop index is positional. These only differ if a button appears twice in the list, which shouldn't happen in a grid.

For tests, the existing scene-description assertions and every test using State(n) should pass unchanged. That pins down both the choice states and the node lines. A test worth making sure of is one where a choice is locked while its button is also not interactable. "locked" must take priority over "not pressable", and "hidden" must take priority over both.